Handling a batch of incoming messages currently loads every stored message just to work out which ones are new. The cost grows with message history. Subscribers should still get only the messages that were actually saved for the first time, without that full read.

Right now the session code calls _database.GetMessages() and collects every stored Id before calling CreateMessages. It then pushes only the batch members whose Id is not in that list to _newMessages. That means a full table read and a List.Contains scan on every batch. The database layer already knows the answer: its CreateMessages inserts each message in its own try/catch, and a duplicate Id fails and is logged and skipped. So the most direct signal of "new" is whether the insert succeeded. I'll have CreateMessages return the messages it inserted, change the interface signature to match, and iterate that result instead.

This also covers inserts that fail for reasons other than duplication. Those were pushed as new before, and now they won't be. A test should feed a batch mixing stored and fresh Ids and check that only the fresh ones reach _newMessages. It should also check that _unreadMessages is still re-read from the database after the inserts. Any other callers of CreateMessages or fakes of the interface probably need a look.